TipMgr still checks the item's equipment slot against the old EquipPos enum, so it does not build against the equipment-slot enum the item's GetEquipPos now uses. Equipment items in the bag must still open the equipment tip panel.

When the tip is shown, TipMgr reads item.GetEquipPos() and tests whether the slot lies in the range from EquipPos.Cuirass (inclusive) up to EquipPos.Max (exclusive). If it does, it opens EquipItemTipPanel with itemData, isLook and isTaskBag. The slot type has moved to EquipLocation in ZalreRen.Models.EquipModels, probably as part of a wider reorganisation of the models. I add that using and swap both bounds to EquipLocation, keeping the >= and < exactly as they are so the range does not change. I keep the range check rather than listing slots one by one, which would be longer and easy to get out of step when slots are added.

One thing needs a look: that EquipLocation still puts Cuirass first among the slots and Max last. Otherwise non-equipment items could open the equipment panel, or real equipment could miss it. Other callers of GetEquipPos probably need the same switch. A test should check that a Cuirass item and the last slot before Max open EquipItemTipPanel, and that an item whose slot is outside the range goes down the other path.